In ReUsingCellsBase, the code that resizes the cell pool gives the difference between the desired and current cell count the meaningless name count2. The logic is hard to follow. It should read clearly at a glance, with no change in behavior.

The method stores the new data count in _dataCount. It then computes GetCellCount() minus _cells.Count into count2. It records whether that difference is positive in isEnable, replaces count2 with its absolute value, and loops that many times to add or remove cells. One variable holds two meanings: first a signed difference, then a magnitude. The name count2 hides both. The comment above explains the sign, but the name does not. I'm renaming it to cellCountDiff, which fits both roles. It is the same kind of cleanup being done elsewhere, where sw2 becomes stopwatch and ajp becomes _targetSubscriber.

This is a pure rename. The ternary, the Math.Abs, the zero check and the loop bound all stay exactly as they are. I'll leave the redundant "? true : false" alone so the edit stays minimal. The variable is local, so nothing outside the method changes. A test should only confirm that the cell count after a resize still matches GetCellCount() when growing, shrinking and staying the same size.